Chain-linking never picks a partner: the search for nearby enemies either fails or finds nothing. And when a chained enemy is hit, it also takes the forwarded damage and force meant for its buddies. Chaining should find real partners and forward damage only to the others.

The bullseye search is built with victim2.corePosition as its origin, but it is never refreshed before GetResults() is read. So it probably has no candidates and always comes back empty. The result is also cast straight to List<HurtBox>, which only works if the returned enumerable happens to be a List; otherwise the cast throws. I call RefreshCandidates() first and copy the results into a new List<HurtBox>. That keeps the existing Count check and indexed random pick working without relying on the concrete return type.

In the forwarding block, every CharacterBody in BlueStar.Buddies receives TakeDamage and TakeDamageForce. Since the victim itself is probably in that list, it is punished twice. I skip the entry when buddy equals victim2 and update the comment to say so. A test should check two things: a chained hit damages and pushes only the other buddies, and the search returns real nearby targets.